When two consecutive logged points share the same timestamp but are some distance apart, the computed speed becomes infinity and is kept. That leaves an infinite km/h value in the output. Instead, such points should carry over the previous speed, as already happens for coincident points.

Right now the speed is dm / dt times 3.6, where dm is the horizontal distance from the north and east deltas and dt is the seconds between p.UTCTime and lastTime. When dt is zero and dm is zero, the result is NaN, and the code already replaces that with lastSpeedKmh. When dt is zero and dm is positive, the result is positive infinity. The current check only looks for NaN, so infinity goes through as a real speed, and the comment even calls it intended. An infinite speed is meaningless for a balloon track and probably breaks any later min/max, averaging or plotting. I'm widening the existing guard to cover infinity as well, and rewording the comment to match. I prefer that to special-casing dt == 0 before dividing, because it keeps the one fallback path that is already in place.

Negative dt, from out-of-order timestamps, gives a finite negative speed and is still not handled. I'm leaving that as it is. Tests should check three cases with equal timestamps: zero distance, positive distance, and a normal pair where 10 m in 1 s gives 36 km/h. Both equal-timestamp cases should produce the previous speed.